When two lis in a tab control have items with the same key, the generated tab header panels get the same ID. That makes the rendered page ambiguous and can break anything that finds headers by ID. Each header needs an ID unique across all lis.

Inside the loop over `li.dictItems`, each header `Panel` gets the ID `this.Id + item.Key`. Nothing from the li goes into that ID, so equal keys in two lis clash. The item panels below are already built from `ycDiv.Id + "_" + item.Key`, and `ycDiv` is `yc.Children[index]`, so it is probably a different content div for each li. The comment above that line claims duplicates are possible, which seems misleading, and it should be rewritten to explain why those IDs don't collide.

I'll add the li's `index` to the header ID, with an underscore before the key. Without the separator, index 1 with key "12" and index 11 with key "2" would both produce the same string. Any client script or server code that rebuilds a header ID as `Id + key` will need a look, because that form no longer matches. A test should render two lis that share a key and check that all header IDs and all item-panel IDs are distinct.